The seat-mat device page, and several PlantaPress pages, reach the application settings and the main-window localized strings through a "TorbeVan" qualifier. That qualifier is unclear and does not match where the project's generated settings and resource classes live. These references need to point at the project's own settings and string resources so the code builds and uses the same configuration as the rest of the app. This covers record-file name parsing, the "don't show again" overwrite prompt state, the wait screen, and the download result dialogs. Behaviour should otherwise stay exactly as it is.

Several parts of this page read configuration and text through `TorbeVan.Settings.Default` and `TorbeVan.VisuPressMainWindow`. When it builds the record file list, it reads the custom file name prefix length, the suffix length and the delimiter from settings. It also reads the PlantaPress internal record file name prefix there to spot PlantaPress files. The download handler shows its wait screen with `WaitScreenMsg_HandleDownload`. At the start of each batch it resets `DontShowAgain_SaveRecordOverwrite` to false and the remembered result to `MessageBoxResult.None`. For each existing record it either asks the user or reuses the remembered Cancel, Yes or No. At the end it shows the aborted, failed or success dialogs using strings from the main-window resources.

The problem is only the qualifier. `TorbeVan` is an unclear name, and the generated settings and resource classes are meant to be reached as `Properties.Settings` and `Properties.VisuPressMainWindow`. Inside `namespace VisuPress.SeatMat`, a bare `Properties` should resolve by walking up to the enclosing `VisuPress` namespace, probably `VisuPress.Properties`. So qualifying with `Properties.` is the short, natural form. The PlantaPress pages that change alongside this one use that same form.

I considered keeping `TorbeVan` and adding a using alias for it. That would hide the confusing name instead of removing it, and every reader would still have to look up what it means. Writing `VisuPress.Properties` in full would also work, but it is noisy and the other files don't do it. So I'm doing a plain rename of the qualifier and nothing else. The member names stay the same, and so do the control flow, the Cancel/Yes/No handling and the `IfAll(DownloadFinishedState.Canceled)` checks. The only question is whether each member is reached on the right class.

The main risk is name resolution. If anything named `Properties` exists closer in scope, such as a nested namespace or a type under `VisuPress.SeatMat`, it would shadow the intended one. That still needs a look. The settings writes also matter. The reset at the start of the download and the writes after the dialog must land on the same `Settings.Default` instance that the remembered-answer branch reads later in the loop. If they don't, a ticked "don't show again" would stop working partway through a batch. Every resource key used here must exist on the `Properties.VisuPressMainWindow` class with the same name and the same format placeholders. Those keys are `WaitScreenMsg_HandleDownload`, `DownloadFilesAbortedDialogText`, `DownloadFilesFailedSpecificDialogText`, `DownloadFilesSuccessDialogText`, `DownloadFilesFailedDialogText` and the dialog titles. The `String.Format` calls pass `sFilesFailed` or `m_CurrentDownloadFileIndex`, and the strings need matching placeholders.

The same sweep has to cover the other pages. That means the PlantaPress measurement page's cut-marker tooltips and the `DontShowAgain_SwitchToNewChildRecord` check. It also means the PlantaPress record listing, which reads `SeatMat_InternalRecordFileNamePrefix` and `IMU_Support_Enabled`, and the delete flow's wait-screen and remove-file strings. After that I'll search the whole project for any remaining `TorbeVan` reference, including XAML bindings, since one leftover would break the build.

A successful build is the first check. Beyond that, a test should pin down a few things. The file list parser should honour the configured prefix length, suffix length and delimiter. Starting a download should clear both "don't show again" settings. A remembered Cancel should skip existing records, Yes should overwrite them and No should save a copy. The download dialogs should show the localized text from the main-window resources and not a missing-resource fallback.